In the report code that appends a row to the Monte Carlo sheet's ER_DISTRIBUTION_SUMMARY_DATA range, the local variable for the row being written is called row1. That name suggests the first row, but the variable always holds the last, blank row reserved by the previous call. This misleads anyone reading or changing the append logic. The variable should have a name that says which row it is, and behaviour should not change.

The method reads the named range ER_DISTRIBUTION_SUMMARY_DATA and takes the row at index RowCount - 1 across all columns. If the range has more than one row, it fills that row down from the one above and clears its contents. It then pastes cumulativeSummary into it as values, grows the range by one row, and re-registers the name. The comments already say this row is always the blank last row, but the variable is called row1. A reader scanning the FillDown, ClearContents and Copy calls could easily think the first data row is being overwritten. I'm renaming the variable to lastRow so its name matches the index it is built from and the comment above it.

This is a pure rename inside one method, so nothing else in the code needs to change. The index expressions, the RowCount > 1 guard, the paste options and the name re-registration all stay as they are. There is a trailing reassignment after the range grows, and its comment says it is not used afterwards. I'm renaming it too for consistency rather than deleting it here, so this change stays strictly about naming. Removing dead code can be a separate decision. No new test is needed, since behaviour is identical. Any existing report-generation test that checks appended summary rows should still pass unchanged.